The battle presentation code tests Unity object references for truthiness with explicit (bool) casts, such as if((bool)impactedEarly) in ElementalAbility. These casts are redundant, since the implicit conversion already gives Unity's null-or-destroyed test. They make long one-line ability cases harder to read and are used unevenly across the battle scripts. I want these checks written in the plain implicit form, here and in the sibling scripts, with the comments worded to match. Behaviour must not change. A missing or destroyed target should still skip only its HP readouts while every effect still plays.

ElementalAbility looks up the target piece once with Pieces.TryGetValue(e.Target.Id, out var impactedEarly). Each switch arm then guards only its HP readout. Rootling and Grove Sentinel assign DisplayHP. Ash Phoenix and the default Burn path call hud.ShowHealthChange. Coralback and Water Titan assign DisplayHP. The electric branch calls ShowHealthChange when it is not a siphon. Every guard is written as (bool)impactedEarly. Whatever happens with the guard, the rings, bursts, traces, accents and waits run unconditionally, and the comment above the lookup says so.

The cast adds nothing. The piece type is probably a Unity component, so it inherits UnityEngine.Object's implicit operator bool. That operator is false for a null reference and for an object that has been destroyed but is still referenced from the dictionary. Writing if(impactedEarly) calls the same operator. The explicit form only makes these dense one-line cases noisier, and it reads as though a conversion is being forced. I will drop the cast on all five guards and change the comment from "the (bool) checks" to "the bool checks" so it no longer describes syntax that is gone.

I could rewrite the guards as impactedEarly != null. That would read more familiarly to non-Unity readers, but it is not equivalent in every reading. Unity overloads == as well, yet a null-conditional or a cast to object would bypass that overload and treat a destroyed piece as present. The implicit bool keeps the exact destroyed-object semantics the current code relies on, so I prefer it. I also don't want to restructure the arms or hoist the readouts out of the switch. The point is a readability cleanup with identical output, and a larger rework would muddy that.

There are edge cases to keep in mind. The Rootling arm still passes impactedEarly into Sprout without a guard, and that stays as it is. Any handling of a missing piece there is Sprout's own business. The electric arm's draw expression depends on && binding tighter than ||, and it is untouched. The guard sits in the else branch after the siphon text, and the conversion does not change that structure. The actor-side lookups such as shifting and electric already use TryGetValue with ?. on Character, and they need no change.

The same pattern exists elsewhere in the battle scripts, so I will treat those in the same pass for consistency. The mana-drop texture caching uses !(bool)chargedDrop and !(bool)spentDrop. The deploy path computes enhanced with (bool)mini.Performer && mini.Performer.Enhanced. A soldier-pose routine branches on (bool)mace in several Rotate calls. Each becomes the implicit form, and the comments that mention "the bool cast" become "the bool test" where they describe the operation rather than the syntax. A similar oddity is var bolt=(Transform)null, which is clearer as Transform bolt=null. All of these need a quick check that the operand really is a UnityEngine.Object, since the implicit form compiles only if it is.

This should produce no behavioural difference, so a test should pin down existing behaviour rather than new behaviour. For ElementalAbility I would run each arm three ways. With a present target, DisplayHP or ShowHealthChange must receive e.Value. With no entry in Pieces, no HP readout happens but the effects and waits still occur. With a piece that is destroyed yet still in the dictionary, it must behave like the missing case. For the deploy path, a destroyed Performer must yield enhanced as false without throwing.